In TextBlinking, the field that holds the Image component is called `sr`. That reads like a SpriteRenderer leftover and misleads anyone reading the blink code. Please rename it so the name says what it is, with no change to how the blinking behaves.

TextBlinking requires an Image and looks it up with GetComponent<Image>() in both Awake and OnEnable. Update then sets its colour to white with an alpha from Mathf.PingPong(Time.time, 1). The field is named `sr`, which suggests a SpriteRenderer. That is probably left over from an earlier sprite-based version of the script, and it makes the code harder to follow. I'll rename it to `image`, which matches the component type and the [RequireComponent(typeof(Image))] attribute. This fits the naming cleanup happening alongside it, such as `triger` becoming `trigger` and `_v3` becoming `followPos`.

The field is private and not serialized, so renaming it doesn't break any scene or prefab data. Every reference has to change together: the two assignments in Awake and OnEnable and the colour write in Update. The repeated lookup in OnEnable and the resetTimeScale handling stay as they are, because this is a rename only. No new test is needed. A quick check that the Image still fades in and out is enough.